In the weapon-firing switch, several cases use local variables whose names say nothing: `num`, `num2`, `num3`, `mnum`, `var`, `like` and `f`. The same name means different things in different cases. `num` is a half-count of shots in one case, a lob type in another and a speed scale in a third. Next to `var` type inference, a variable called `var` is easy to misread. Please give these locals names that say what they hold, so the pattern logic can be read and tuned safely. Firing behaviour must not change in any way.

Each braced case block declares its own locals, and most of them are named `num` regardless of meaning. In case 14, `num` is half the fan width: the loop runs from -num to +num, firing 2*num+1 shots, and `var` is the angular step in degrees. In the ring case, `mnum` is how many shots sit in each of the two rings. In the lob case, `num` is a rounded power that selects the lob variant and decides whether a second, higher lob is fired. In case 28, `like` is a running budget that shrinks by 0.72 for each extra shot. Cases 34 and 51 share a pattern. `num` is clamped to 1 and used for speed and timemult. `num2` keeps the unclamped value for size and damage. `num3` is the polarity handed to VirsSuperShot. The two debris/napalm cases use `num` as a spawn count. The existing comments already have to explain these roles, which shows the names aren't doing that job.

The fix is a pure rename, one meaningful name per role: `halfcount` and `stepdeg` in case 14, `ringcount` for the rings, `lobtype` for the lob selector, and `shotbudget` in case 28. In 34 and 51, `speedscale`, `rawsize` and `shotpolarity` replace `num`, `num2` and `num3`. Using the same names in both cases makes the "same sizing as case 34" comment easy to check. The spawn counts become `numdebris` and `numnapalms`. Comments that mention the old names get updated along with them. I'm not pulling shared helpers out of 34 and 51 here, even though the code invites it. That would be a structural change, and I want this step to be reviewable as behaviour-neutral.

`float f = RandUnit()` in the fire-particle loop needs care. Its value looks unused, since the speed line calls RandUnit() again. I still need to check the lines of that loop body that sit between the speed and scaleadd lines. Even if it is unused, I won't delete the call. Removing it would change how many random draws happen per particle, which shifts every later random value. I'll rename it `unusedroll` so it's clear the draw is kept on purpose and the value isn't read.

Several details must survive the rename exactly. `45 / halfcount` is integer division and stays integer. The guard against halfcount being 0 stays as it is. `Math.Abs(i) / 2` in the speed term is also integer division. The lob condition `lobtype == 1 || lobtype >= 3` stays the same. So do the clamp `> 1f` and `Math.Min(rawsize, 1f)` for damage. In case 34 the polarity is still the constant 0. In case 51 it still comes from the hue, with a forced -1 for JumboExchikke. Each new name lives inside its own case braces, so nothing collides across cases.

No other file should need changes. These are all locals, and the public calls (GomotraShot, PirhibytShot, InensiShot, DesouckShot, VirsSuperShot, Sound.PlayDelayed) keep their arguments.

A test should pin down the output for fixed powers. Case 14 at power 1 should fire five shots, with a step of 22 degrees at halfcount 2. Case 28 at power 3 should fire two loop shots plus a final one. The ring case at power 1 should give twelve shots. Case 34 and case 51 should give the same size, timemult and damage above power 2.5. With a seeded random source, particle and debris velocities should match what they were before the rename.